Several test projects each carry their own private copy of the same free-port lookup that binds a loopback listener to port 0 and reads back the assigned port. The copies are identical and drift-prone. The test suites should get free ports from one shared place, so the behaviour is defined once and fixed once.

Right now this test class, and at least half a dozen others across the Core, CDS, RenviLix, VisualGroups and client-library test projects, each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint and stops the listener. Here it is used only to build the fake Graph URL. Any change to the approach, such as retrying or remembering ports already handed out to reduce collisions when several listeners are opened in one fixture, would have to be repeated in every copy. So I am replacing the calls with one shared TestPorts.Free() that every test project can reach.

Once the helper goes, this file no longer needs System.Net or System.Net.Sockets, so both usings can be dropped. The other files drop the Sockets using but keep System.Net where they still use it. I still need to check how the helper reaches each test assembly, probably as a linked or shared source file. The tests themselves should behave as before: the fake Graph service still binds to a loopback port picked at runtime.